The RALRANIX for R Viewer preview has several problems. A file that is not .RNSr or .c1dx can still be loaded as a C1DX document when a certain flag is set, so it fails instead of being shown as text. Exporting to PDF does not open the PDF on our Linux desktops. A brand.xml in the parent folder of the document is never found. A graph marker line with no {path} crashes the preview. Each of these stops someone from viewing a report, so all four should be fixed, with PDF opening matching the other preview window.

Today the load branch in frmRNSforRPreview treats the file as a C1DX document when boolOpenRNSfile is True, or when the extension is .rnsr or .c1dx. Because the flag is OR'd in, a plain text file opened while it is set goes to C1PrintDocument1.Load with C1DocumentFormatEnum.C1DX and fails. The wanted rule is simpler: only those two extensions are loaded as C1DX, and anything else is shown as text. So I drop the flag from the condition and let the extension alone decide. Whatever else still sets or reads boolOpenRNSfile probably needs a look, so nothing depends on it forcing a C1DX load.

After Export, the PDF is opened with Process.Start on the bare path. That relies on the OS knowing which program handles the file, which does not work for us on Linux. I start xdg-open instead and pass the path wrapped in quotes so that spaces survive. frmPreview gets the same treatment, so both windows open PDFs the same way. The existing catch still shows the error box if xdg-open is missing or fails.

The brand lookup tests strDocTitle + "\...\Brand\brand.xml". Three dots is not the parent folder, so that branch can never match. It should be "\..\" like any normal relative path. The Brand subfolder and the same-folder checks after it stay as they are.

For graph markers, Regex.Split with the capturing pattern "\{(.*?)\}" returns the brace contents at index 1 only when a match exists. A line with no braces gives a one-element array, so strGraphBreak(1) throws. I guard on Length > 1 and leave strGraphFile empty otherwise. The fallback after it builds a path from the name in the folder of the viewed file. With an empty name it probably resolves to the folder itself, and I still need to check that the later existence test handles that without error.

Tests should pin down four things: a .txt file with boolOpenRNSfile set renders as text, a brand.xml one level up is picked, a marker line without braces does not throw, and the PDF export invokes xdg-open with a quoted path.